The longitudinal bars command sets bar placement side with bare numbers: 0 for along the line, 1 for left or inside, 2 for right or outside. Readers have to remember what each number means, and comments have to explain it. The placement side should be expressed with named values instead, so the intent is readable and stays consistent with the rest of the plugin. Behaviour must not change.

Right now the command assigns integers straight to meta.PlacementSide. In the line-placement loop, the flip option toggles between 1 and 2. If the current value is 1 it becomes 2, and anything else, including 0, becomes 1. The along-line option sets 0. For circular bars the default is 1, and the inside, on and outside options set 1, 0 and 2. The existing comment on flip actually contradicts the code. It says a bar at 0 becomes side 2, but the ternary sends 0 to 1. That is exactly the kind of drift magic numbers invite.

I'll use a PlacementMode enum with AlongLine, LeftOrInside and RightOrOutside. I'll cast it to int at each assignment rather than retyping the metadata field, since PlacementSide is probably stored as an int in serialized user data, and changing its type would touch persistence. The enum values must map to 0, 1 and 2 exactly so that existing documents read back the same. I'll rewrite the flip comment to match what the code really does: along-line goes to the left side. Other consumers of PlacementSide, such as geometry builders, probably compare against the same literals and should get the same treatment, but I still need to check them. A test should pin the enum's underlying values and check that flip maps 0→1, 1→2 and 2→1.